Converting mbox archives to NSF fails quietly in two ways. An archive that another program, such as a mail client, holds open cannot be read, and the converter moves on as if nothing happened. When both the chosen database name and its "_copy" sibling are taken, messages can end up in a database from an earlier step, or the run just stops with no word to the user. I want open archives read anyway. Any archive or database that cannot be produced should be reported by file name at the end of the run instead of the success message, and the form should stay usable for another try.

Today ConvertForm swallows every failure. In single mode, if tdb.CreateCopy fails for the "_copy" name, an empty catch leaves dbMail at its previous value, and the run carries on writing into whatever that was. The outer catch in that path is also empty and skips the final DisplayMessageDetailsNSF(-1) call, so the user gets nothing. In multiple mode, the per-archive catch around the copy attempt and the outer per-archive catch are both empty, so an archive that fails leaves no trace. Separately, returnMBoxStringNew opens each archive with File.Open(MBoxfileName, FileMode.Open). That asks for read-write access with no sharing, so it throws as soon as another process has the file open.

The reading fix is small. I open the archive with FileAccess.Read and FileShare.ReadWrite, because the converter only reads it and must coexist with a writer. For failures, I want one place that gathers what went wrong during the run: a form-level ErrorMessage string, cleared together with tot at the start of each conversion. Single mode stores the exception message. Multiple mode appends the archive's file name, a colon, the message and a newline, so several failures can be listed. The finish then shows this text instead of the success message. The "NSF file(s) could not be created." heading probably lives in DisplayMessageDetailsNSF, and I still need to check how it picks between the two messages.

I considered keeping the fallback and only logging, but a failed copy must not leave a stale dbMail behind. Rethrowing from the inner catch makes the copy failure end that archive (or the whole single-mode run) instead of silently redirecting messages. In single mode, the outer catch now also calls DisplayMessageDetailsNSF(-1). That probably matters for re-enabling btnConvertNow, since the failing path used to skip it, so I should confirm that the finish routine is what turns the button back on.

Edge cases: three archives named inbox.mbox in multiple mode. The first takes inbox.nsf, the second takes inbox_copy.nsf, and the third has nowhere to go. It must fail on its own without stopping sent.mbox or the other inbox archives. A second single-mode run into the same folder finds both out.nsf and out_copy.nsf taken and must report that while leaving out.nsf untouched.

The tests should pin all of this down. The single-mode test holds sent.mbox open with ReadWrite access and ReadWrite sharing, and still expects "Sent note" converted. The multiple-mode test adds new/inbox.mbox, keeps the three existing databases as before, and expects exactly one message starting with the heading, a newline and "inbox.mbox: ". The clash test converts twice, asserts the button is enabled, and checks that the last message starts with the heading. I still need to check whether the harness already records shown messages through screen.Messages and returns the screen from ExportScreen.Run, or whether I have to add that.